When the grouped drop-down list has no GroupByMember set, setting up its grid fails because it tries to look up, hide and group by a column with an empty key. The control should still work as a plain, ungrouped drop-down list when no grouping member is given.

Right now the grid layout setup always runs band.Columns[this.GroupByMember], hides that column and adds it to band.SortedColumns as an OutlookGroupBy sort. If GroupByMember is null or empty, the column lookup probably throws, or the method fails when it reaches column.Hidden, so the drop-down breaks instead of showing a flat list. I'll wrap the lookup, the hiding and the SortedColumns.Add call in a String.IsNullOrEmpty check. The rest of the setup, including the earlier column setup and grid.Rows.ExpandAll(true), still runs either way. ExpandAll on ungrouped rows should be harmless, but that needs a quick check.

I'm not trying to turn an unknown but non-empty GroupByMember into silent non-grouping here. A misspelled member should still fail loudly. A test should confirm that an empty or null GroupByMember gives an ungrouped list with every column visible, and that a valid one still groups by that column and hides it.